The report models carry several near-identical row shapes. A bill's per-GST-rate breakdown, each dish's size rows in the items report, and the top dishes in the QR stats each have their own class with overlapping fields. This duplication makes the models harder to keep consistent and to serialize uniformly. Consolidate them so each kind of row has one shared shape, with no change to the numbers reported.

Today RateRow holds Rate, Taxable, Tax, Cgst and Sgst for one GST slab. BillMath builds it when grouping items by rate, and BillTotals.ByRate exposes a list of it. Separately, ItemsDish.Sizes uses ItemsSize (Variant, Qty, Amount, Bills) and QrStats.TopDishes uses QrTopDish (Name, Variant, Qty, Amount). The two dish shapes are nearly the same. The plan is to drop all three and point the properties at shared types: GstRow for the slab breakdown and DishRow for dish/variant rows. Both shared types are defined elsewhere. I would rather reuse one dish row than keep two almost-equal classes, because any field added later would otherwise have to be added twice.

DishRow has to carry Name, Variant, Qty, Amount and Bills. I still need to check that it does, and that JSON property names stay the same so any front end reading Sizes or TopDishes keeps working. BillMath's construction switches to GstRow with the same fields, and the Cgst/Sgst split rule stays as it is. Every other place that builds ItemsSize or QrTopDish needs updating. A test should confirm that the rate rows from BillMath keep their ordering, that zero-rate items still produce no slab row, and that serialized report output is unchanged.